Several local variables in the talk-button script have names that say nothing about what they hold. The result of looking up a line in the bear's heard-lines list is called `chosenNum`. The global counter read from PlayerPrefs is `ct`. The CSV header row is stored as `csvArray`, though it holds the column keys. Sibling scripts share the same habit. Readers have to trace each use to learn what the variable means. I want descriptive names throughout, with behaviour, saved data and log output exactly as they are today.

In the save-talk-log block, `Array.IndexOf` looks up `serifNum` in the `playedTalk` array loaded under the key "talk" + mycharacterID. If the result is -1, the block appends the line index, saves the array back, reads "talkCount", writes it back plus one, and logs the old value. The index result is only ever compared against -1, and `chosenNum` suggests a number the player picked. I'm renaming it `serifIndex`. `ct` becomes `talkCount`, which matches the PlayerPrefs key it mirrors. In `LoadCSV`, the first row's values become the Hashtable keys for every later row, so `csvArray` becomes `keys`.

This is purely a rename. The PlayerPrefs key strings stay the same, "talk" + mycharacterID and "talkCount", so existing save data still loads. The Debug.Log literal "talkcount" stays as it is; only the variable appended to it changes. I considered dropping the `serifIndex` local and testing `Array.IndexOf` inline. Keeping a named local is closer to the current shape and reads better. The existing quirks stay as they are. A row with more fields than the header still throws IndexOutOfRange, and a trailing `\r` can still end up on the last column's value.

The same naming appears in other scripts, so I'm applying the same renames there to keep things consistent. TalkButtonsScript has the same save-log and CSV loader, except that its save-log writes the literal "length" instead of "talkcount". ButtonsScript's loader uses `getKeys`, `strArrY`, `strArrX` and `commandArray`. Other scripts have similar one-off names: `nokori` in BeeGenerator, `hundred` in Compleate, `uoPluginSetting`, `num` and the misspelled `isVisivle` in AdManager, and `cb`/`cs` in CharButton. Renaming the `isVisivle` parameter of `SetIconAdVisible` doesn't change positional callers. The only thing to confirm is that everything compiles. Behaviour should stay identical, so an existing check that a new line raises talkCount by one, and a repeated line doesn't, should still pass.